In the customer groups window ("Grupy kontrahentów"), a user can type a new group code into the empty row at the bottom of the grid and move to another row. That should save the group, but it does not reliably work today. The new group may fail to save, may raise a message box, or may not appear in the grid as a group whose subgroup matches its code. A group entered this way without ticking "Dwa poziomy" should also be deletable afterwards. Entering groups straight in the grid is the normal workflow, so this needs to work and be covered by a test.

The existing tests for the groups window work through `CntrlGrupyKontrahentow` directly, so nothing checks the path a user actually takes. That path starts at the menu entry, opens `FrmGrupyKontrahentow`, and has the user type into the grid's new row. That route goes through the grid's own row-commit handling. The header row it produces probably differs from what the controller methods create. My suspicion is the two-level flag: a row typed straight into the grid probably leaves `Czy2PoziomyGr` empty. Later logic such as `UsunGrInt` probably relies on that flag, so deletion trips over it. I still need to confirm this in the form's save code and in `XGrKthNag`, and fix it there. That fix sits outside this test file.

The test drives the real window. I open it through `MenuProgramu`, the same way the other window tests added alongside this one do. A `Timer` waits until the form is open and the grid has at least two rows, meaning an existing row plus the new-row slot. It then puts the current cell on `SyGrKth` in `NewRowIndex`, begins editing, sets the editing control's text to "TGK2", and marks the cell dirty. Moving the current cell back to row 0 imitates the user leaving the row. I take the visible rows with `Ekran.Wiersze` and close the form through `BeginInvoke` so the close runs after the tick handler returns. Exceptions are caught and asserted afterwards, so a failure inside the handler is not lost on the message loop.

The assertions pin down four things. No message box may appear, which `Ekran.ZamykajKomunikaty` collects. `XGrKthNag.CzyIstnieje("TGK2", "TGK2")` must be true, so the group and its same-named subgroup exist. The grid must show a row starting "TGK2|TGK2|". Finally, `UsunGrInt` on that object must remove it, which proves the flag was stored in a usable form and also cleans up the test data.